Several test classes in the entities export/import tests each carry their own private copy of the same save-and-flush helper. After saving, the copies leave the entities in the NHibernate session, so later reads in a test can come from the session's cache instead of the database. One test already clears the session by hand to get around this. We want a single shared way to save test entities, and it should guarantee that whatever a test reads next reflects what the database actually holds.

Right now this test class has a private static Save(ISession, params object[]) that calls session.Save on each entity and then session.Flush. At least two other test classes carry identical copies. Flushing writes the rows, but the objects stay attached to the session. A later session.Get or query can therefore hand back the same in-memory instance. That hides mapping or persistence mistakes the tests are supposed to catch. One test, the one checking GetOrganizationAndProjectIds, already calls session.Clear() right after saving, which shows the need is real.

I'll put one public static Save on the shared TestDatabase support class. It flushes and then clears the session, and its doc comment states that intent. Every class then calls TestDatabase.Save and drops its private copy, and the manual Clear after the save goes away. I'm not keeping per-class helpers with an optional clear flag, because always clearing is the behaviour we want everywhere. A flag would let the stale-read problem come back unnoticed. The support file needs a using for NHibernate.

Clearing has a cost. Any entity a test keeps holding after Save is now detached. Code that changes such an object and then flushes, expecting the change to persist, would quietly do nothing. The tests in this class only read ids from the saved objects, like cost.Id and project.HierarchicalOwnerId, and those are set during save, so they should be fine. Callers elsewhere that modify entities after saving probably already re-fetch them with session.Get, but they still need a look. The existing tests, run unchanged in meaning, are the check that nothing depended on cached instances.